Blockchain wallet code builds the same "chain / kind is not supported" message in two separate places, once when initializing and once when checking whether deployment is possible. The wording should come from one place so the two cannot drift apart.

In ChainWallet, when NetworkService returns no network for the wallet's island, initialization sets IsInitialized and IsConnected to false and assigns _error a message made from Chain.GetEnumDescription() and Kind.GetEnumDescription(). CanDeploy builds the identical interpolated string again when Network is null. Two copies of the same text invite drift if one is reworded. I plan to add a private expression-bodied property, Unsupported, next to the other computed properties such as Island and Network, and use it in both places. A property is enough here: the message depends only on Chain and Kind, and it is recomputed on each read, so it stays correct if parameters change.

CanDeploy keeps its order of checks: inactive wallet first, then missing network, then not initialized, then not connected. The message text stays the same. A test should confirm that for an unsupported chain and kind, CanDeploy's issue matches the initialization _error exactly. Alongside this, the unused chain chooser in BlockchainSelector is being dropped.